Raft packages built with `zip -r` contain explicit folder entries, such as `projects/P1/projects/`. Reading a nested project path from one of these folder entries goes wrong today because of the trailing slash. The expected result is that `projects/A/projects/` resolves to project A, and the Raft tests should build archives with folder entries the way real tools do.

Separately, the operation tests rely on a hand-rolled context class that must track every context interface. They should run against the real operation context the product uses, and install SDK configuration the supported way.

In this test file, operations run against a private `Context` class. It implements `IOperationExecutionContext`, `IOperationCollectionContext`, `IRemoteOperationExecutionContext` and `ILogSink` all at once. It takes its agent from `AgentTests.Agent`, returns `CancellationToken.None`, and keeps every logged message in its own `Messages` list. The `EnsureFile` test hooks `MessageLogged` into that list and then asserts that it holds a single "exit 0". The Raft zip fixture creates only the `scripts/` folder entry and writes everything else as files. The SDK test sets `SDK.Current` by assigning to it directly.

The Raft problem lies in the project-path walk. It splits the path on '/' and '\\' without removing empty entries. A folder entry like `projects/P1/projects/` therefore splits into projects, P1, projects and an empty last segment. With the bound `parts.Length - 1` the loop still reaches i = 2, where it pairs "projects" with that empty string. Probably an empty project name gets added, or the match fails. Splitting with `StringSplitOptions.RemoveEmptyEntries` turns the same entry into projects, P1, projects. The loop then stops after P1, which gives A for `projects/A/projects/` as intended. The fix changes the split, not the walk, and I extend the comment there to say why empty segments disappear. For the test, I add the folder entries `zip -r` writes: `scripts/`, `projects/`, `projects/P1/` and `projects/P1/projects/`, so the archive mirrors real packages.

I replace the fake context instead of keeping it current. Each new member or interface on the context types would need a matching change in it. The fake also checks only what the test author imagined, not what the product hands to operations. A small `NewContext()` helper builds an `OperationContext` from `AgentTests.Agent` and `Logger.Null`. The cast to `ILogSink` is probably there to pick the intended constructor overload, which I still need to confirm. Using the null logger loses the `Messages` list, but the only message assertion comes through `MessageLogged` anyway. So the `EnsureFile` test gets a local `messages` list and the handler writes to that. The `CollectPackage` and `Shell` tests just call `NewContext()`. Any other code that still names `Context` needs a look.

In the SDK test, I use `config.MakeCurrent()` instead of assigning `SDK.Current`. That keeps the test on the same route callers use to install a configuration. I still need to check whether the direct setter remains reachable from elsewhere.

Alongside these, the data layer's row parsers stop reading values by ordinal j and look the column up by name with `GetOrdinal`. Reading by position breaks as soon as the result has a column no property takes, and the old code passed null past `FieldCount`. Edge cases here: a bare `projects/` splits to one element, so the loop never runs, and backslash paths follow the same split. On the data side, an unmatched column that comes first must no longer shift values.

The tests should pin down several things. A Raft archive with folder entries lists the same scripts and projects as one without them, and no project has an empty name. `EnsureFile` still logs exactly one "exit 0" through `MessageLogged` while running on the real context. `Shell` still reports exit code 4 and routes stdout to Debug and stderr to Error. The Postgres function gains a leading `note` column, so the rows test now compares names and counts in full, not just the count.